VentaAFIP has several gaps that get in the way of invoicing. Pressing Escape on the client, article or receipt-number box opens the matching search window, but choosing a row there does nothing in the sale: the code is not filled in and looked up. Reprinting an electronic invoice from the daily cash forms prints nothing useful. The AFIP login address is hard-coded, so it can only change with a rebuild. The Factura B ticket also shows the wrong AFIP type code. I want picks to flow back into the sale, reprints to produce the right A or B invoice, a configurable login address and a correct label.

Today, pressing Escape in TextBox10 sets dondeBuscaCliente to "VentaAFIP" and shows buscaCliente. TextBox18 does the same with dondeBuscaArticulo and buscaArticulo. txtRemito opens buscaFacturas as an MDI child of Principal. Nothing on the way back completes the trip. The lookup logic sits in the KeyDown handlers themselves: Enter on TextBox18 fills the article fields, and Enter on txtRemito loads a stored receipt and locks the buttons so it can only be reprinted. All three handlers are Private, so a search form cannot call them.

The other forms already have a pattern for this. buscaArticulo fills Etiquetas.TextBox1 and then calls Etiquetas.TextBox1_KeyDown with a synthetic Enter KeyEventArgs. I'll follow that. I'll make TextBox10_KeyDown, TextBox18_KeyDown and txtRemito_KeyDown Friend, and each search form will write the chosen value into the box and call the handler with Keys.Enter. buscaCliente takes its value from cell 16, buscaArticulo from cell 21, and a new buscaFacturas passes the remitos id, which is the key CargoFacturas probably looks up by. Friend keeps the handlers inside the assembly, and I don't have to pull the lookups out into separate methods. The path the user triggers by hand stays the only code path.

For reprinting, HojaImpresion is the document behind "Imprimir" in CajaDiariaAFIP and CajaDiariaAFIP1, but nothing in VentaAFIP handles its PrintPage. I'll add a handler that makes the same choice the reprint does. If ComboBox1.Text is exactly "RESP. INSCRIPTO" it calls print_FacturaA, and any other value calls print_FacturaB. That string match is exact, so I should check that the combo's items use exactly that spelling. Any other responsibility category falls through to B, which is the intended split. The handler has to run after txtRemito has loaded the receipt, because ComboBox1 has to show the stored customer's category and not whatever was on screen before.

Both login routines declare destino as a Const holding the WSAA production address. A Const can't read from My.Settings, so each becomes a Dim that reads a WSAA application setting. The setting needs to exist in the project settings with the production address as its default. If it is left empty, LoginClass gets a blank destination, which is an easy regression. CajaDiariaAFIP and CajaDiariaAFIP1 get the same treatment for their testing and production WSFE URLs. CajaDiariaAFIP1 also gets its For Each err loops typed as WSFE.Err so they compile without relying on inference.

The ticket header in print_FacturaB says "Factura B (Codigo 11)". In AFIP's comprobante table, 11 is Factura C and Factura B is 06, so the label becomes "Factura B (Codigo 06)". CajaDiariaAFIP draws the same header with its own copy of the string, so I'll fix it there too, or the two printouts will disagree.

To test this, pick a client in buscaCliente, an article in buscaArticulo and an invoice in buscaFacturas while dondeBusca* is "VentaAFIP". In each case the box should be filled and the lookup run, just as if Enter had been pressed. The invoice pick should also leave the buttons locked for reprint. Reprint one invoice whose ComboBox1 is "RESP. INSCRIPTO" and one with another category, and confirm that A and B layouts come out respectively, with the B header reading Codigo 06. Finally, change the WSAA setting and confirm that login goes to the new address.